Several child-component helpers on this UI window class use local variable names that say the wrong thing. In SetChildNewbieMarkerTarget, the NewBieMarker that is fetched is called "param". The three SetChildUIFollowWorldTransform methods (InitObj, InitPos and Stop) call their follow component "boxComp", which looks like a copy-paste leftover. Anyone reading or extending these helpers has to stop and work out what each variable really holds. I want these locals renamed to match the components they hold. Behaviour and the public API seen from script must stay exactly the same.

At the moment, SetChildNewbieMarkerTarget takes the NewBieMarker from GetChildTransform(index) and puts it in a variable named param. It then passes it to NewBieManager's SetMarkTarget together with cmpid and the two cameras, through the null-conditional on the singleton Instance. The three follow-world-transform helpers each get a VELNOZOFollowWorldTransform into a variable named boxComp and then call InitObj, InitPos or Stop on it. The names are misleading. Nothing here is a box, and the marker is the subject of the call, not a loose parameter. This looks like part of a wider cleanup of unclear names such as gg, ss, i0/i1 and index1 across these partial window helpers, so I'm keeping the same style: name each local after the component it holds.

I'm choosing marker and follow. They are short and match the types NewBieMarker and VELNOZOFollowWorldTransform. I'm touching only locals, never parameter names or signatures. Parameter names can be visible to script bindings or named-argument callers. Locals are not, so renaming them cannot change generated bindings or call sites. The APILevel attributes and their strings stay as they are. Nothing about null handling changes either. None of these helpers checks for a missing component, and SetChildNewbieMarkerTarget still passes whatever GetComponent returns, null included, on to SetMarkTarget. I'm deliberately not adding guards in a pure rename.

Nothing else needs to change for this file. A quick search should confirm that the old local names were not used anywhere in these method bodies beyond the lines I rename. No new tests are needed. The existing behaviour is the thing to pin down: calling these helpers from script should still set up the marker target and still init, position and stop the follow component exactly as before. A compile check plus one smoke run of a window that uses them is enough.